When the app logs out in the background and the user logs in again right after, the queued background logout can run after the new login has finished. It then ends the fresh session: the shared session cookie is invalidated and the logged-in flag is cleared, so the user is unexpectedly logged out. A background logout that was requested before a later login should have no effect on that newer session. Synchronous logouts and logouts with no login after them should behave as they do today.

The asynchronous logout path queues the private logout(object) method on the thread pool and returns right away. When that work item runs, it calls the service's logout if isLoggedIn is set, swallows any failure, and always invalidates the shared cookie and sets isLoggedIn to false in its finally block. Nothing ties the work item to the session it was meant to end. So if LoginOnClient runs in between (it drops the old cookie and logs in again), the late work item tears down the new session and leaves the client logged out.

I plan to keep a generation counter, loginGeneration, guarded by a new lock object. LoginOnClient increments it under the lock before it invalidates the cookie. The async path passes the current generation as the work-item state. Inside logout, under the same lock, an int state that no longer equals loginGeneration means the request is stale, so it returns without doing anything. Callers that pass a non-int state, probably the synchronous path with null, still run the full logout. I prefer this to cancelling the queued work item, because ThreadPool offers no way to withdraw a queued item, and a plain bool would not tell one login from the next. Holding the lock across the network call serializes concurrent logouts, which costs little. The generation is read without the lock when the work is queued, but an int read is atomic, so that is fine.

A test should queue an async logout, run a login before the work item executes, and then check that the session is still logged in. A second test should check that an async logout with no login after it still logs out.